The HomeController partial files covering 議題_基金組合 and 議題_關鍵字組合 spell out fully qualified names everywhere: System.Web.Mvc.Route, System.Threading.Tasks.Task, AsyncPoco.Sql, CMSWeb.DB.CMS.CMS and fastJSON.JSON. This makes the actions hard to read and inconsistent with the other HomeController partials, most of which already use short names such as Route, Task and CMS. I want these actions written in the same short style, with routes, HTTP attributes, queries, paging and JSON responses behaving exactly as they do today. The goal is only to make this code easier to read and review.

Right now the 議題_基金組合_Table, 議題_基金組合_TableSearch, 議題_關鍵字組合_ItemAdd, _ItemAddDone and _ItemDelete actions qualify every type by its full namespace. Routes use System.Web.Mvc.Route. Return types are System.Threading.Tasks.Task<ActionResult>. Queries are built with AsyncPoco.Sql.Builder, the database comes from CMSWeb.DB.CMS.CMS db = CMS.GetInstance(), and the JSON bodies go through fastJSON.JSON.ToJSON. The bare ActionResult and the unqualified call to CMS.GetInstance() show that some of these namespaces already resolve short names in this file, so the long forms are noise rather than necessary.

The reason to change this is consistency and readability. Sibling partials such as the 素材 and 組別 actions already use Route and Task without prefixes. This file stands out, and the long names push the attribute and signature lines well past what a reader can take in at a glance. Behavior should stay identical. The route strings, the HttpPost and ValidateAntiForgeryToken pair on the delete action, the pageNum default of 1, the numPerPage default of 20, the -1 unpaged branch, and the JSON payloads with statusCode "500" on failure all stay as they are. Only the names change.

I am simply shortening the names rather than adding type aliases or helper wrappers. That is the pattern the other partials follow, and aliases would add yet another convention to learn. Every shortened name depends on the file's using directives. This file needs System.Web.Mvc, System.Threading.Tasks and AsyncPoco, plus CMSWeb.DB.CMS for both CMS and the entity types. fastJSON also needs to be imported so that JSON resolves. I have to check that header before I drop any prefix. If a directive is missing, I add it at the top of the file rather than keep the qualification.

The real risk is ambiguity. Route exists in both System.Web.Mvc and System.Web.Http. HttpPost and ValidateAntiForgeryToken have similar twins. If this file imports both namespaces, the short names will not compile. Task and Sql could collide in the same way. JSON is the one I worry about most: if any other imported namespace also defines a JSON type, the compiler fails or binds to the wrong type. I will check the imports for each short name. CMS is another case to watch. It names both a namespace segment (CMSWeb.DB.CMS) and a class inside it. The existing unqualified call to CMS.GetInstance() already resolves to the class, so the declared type CMS should bind the same way. One related file also drops a using static import of HomeController, and the 素材 file stops prefixing TableReturn with HomeController. Nested types like TableReturn and ItemReturn are visible inside HomeController's own partials anyway, so no static import is needed here.

Other HomeController partials get the same cleanup: 組別, 關鍵字, 關鍵字群組, 議題, 素材, and the 議題_基金組合 delete action. A few spots there still say System.Threading.Tasks.Task or DB.CMS.關鍵字, and those can be left alone or tidied later. Because the class is partial, all these files must agree on the base class. If one partial says Controller, it has to be the same System.Web.Mvc.Controller the others inherit.

There is no new logic to test, so the main check is that the project builds cleanly with no ambiguity errors. After that I would exercise the actions. Each route should still map to the same URL. The delete action should still require POST and an antiforgery token. The table should still default to page 1 with 20 items per page and return everything when pageNum is -1. The add and delete actions should return the same JSON bodies on both success and failure.